When an inter-branch transfer shipment is posted, the INV_TRANS_DIST rows written for its supply links are useless. One row goes in for every qualifying link, but each has a DIST_QTY of 0 and an empty DEMAND_SUPPLY_ID. Nothing downstream can tell how much of the shipped stock came from which demand/supply link. Each distribution row should instead record the quantity assigned to its link and that link's ID. That way the inventory transaction pair can be traced back to the links it consumed. A regression test should lock this in.

In `DoDemandSupplyLink` on `IbtShipmentDataTransaction`, the code loads the shipment line's supply links through `GetSupplyLinks(shipperLineRow, "WH")`. It then picks out the rows whose `ENTRY_NO` equals the IBT line's `LINE_NO` and whose `LINK_RECEIVED_QTY` and `ASSIGN_QTY` are both positive. For each one it inserts into INV_TRANS_DIST with `inTransID` and `outTransID`. The other two parameters come from local variables declared before the loop: `entryNo`, fixed at 0.0M, and `demandSupply`, an empty string. Nothing ever sets either of them, so every row gets a zero quantity and a blank demand-supply ID. The code comment even says so.

The loop already holds the data it needs. Each `supplyLinkRow` carries `ASSIGN_QTY`, which is the amount of this shipment assigned to that link, and `DSL_ID`, which is the link's identifier. The fix is to pass those two values as parameters 2 and 3, drop the two dead locals, and update the comment to say what each row now records.

One alternative is to use the shipment line's total stock quantity as DIST_QTY. That is wrong whenever more than one link qualifies, because every row would claim the whole shipment. The per-link assigned quantity is the correct share. It also matches the filter, which already requires `ASSIGN_QTY > 0`. I am not changing which links qualify, so the row count stays the same and only the values change.

On types: `DSL_ID` feeds an integer column, and passing an empty string into it probably failed or was coerced before. Passing the raw DataRow values should work as long as `GetSupplyLinks` returns `DSL_ID` as a number. I should check the column aliases in `GetSupplyLinks` to confirm that `DSL_ID` and `ASSIGN_QTY` exist under exactly those names.

The test needs a lot of schema in the test database. It adds columns to work_order, purc_order_line, purc_line_del and part_warehouse, and creates co_product, ibt, ibt_line, demand_supply_link and inv_trans_dist. This is probably all of it, because `GetSupplyLinks` appears to join across those sources. If I have missed a column the query will fail loudly, which tells me what to add. The seed data is one part_warehouse row for P1/W1 with available quantity 5, and one demand_supply_link with id 7. That link has supply type 'I' on W1/P1, demand 'WH' for T1 seq 1, and allocated 5, received 5, issued 0, so it should qualify and take an assignment.

The test invokes the private `DoDemandSupplyLink` through reflection on a transaction with `inTransID` 21 and `outTransID` 20. It passes a single DataTable row as both the shipper line and the IBT line, since that row carries IBT_ID, IBT_LINE_NO, LINE_NO and a STOCK_QTY of 3. It then asserts that exactly one inv_trans_dist row exists, reading "21 20 3 7". That pins down four things together: the transaction IDs are passed through, the quantity is the assigned 3 and not the link's received 5 or zero, the link ID is recorded, and only one row is written.